The "CloserLocation" setting does nothing today. The app never tells the user when they are nearer to a different store than the one they picked, and the timer meant to check for this is an empty stub. When the setting is on, there are at least two locations, and location permission is granted, the app should check the device position shortly after launch and then periodically. If another store is the nearest one, it should offer to switch, with "Use Location", "Not Now" and "Never Ask" choices. Otherwise people who move between stores keep seeing the wrong store's data.

Right now `StartCloserLocationTimer` has an empty body, so nothing ever compares the device position against the store list. The location listener's `OnLocationChanged` is also empty. I am changing it to raise a `LocationChanged` event, and that is probably what keeps `CurrentLocation` and `CurrentAccuracy` up to date through the existing handler that sets `CurrentAccuracy`. What is missing is the periodic check and the prompt itself.

I'll create a `System.Timers.Timer` once, guarded by a null check so that repeated calls don't stack timers. The first check runs after 5000 ms, and each tick then sets the interval to 300000 so later checks come every five minutes. Each tick exits early in three cases: there is no `CurrentActivity`, `DataFiles.LocationCount` is below 2, or `Data.GetBool("CloserLocation", this, true)` is false. The setting therefore defaults to on. `Elapsed` fires off the UI thread, so the permission request and any view work go through `RunOnUiThread`. Only when `AccessCoarseLocation` is granted do I call `StartLocationHandler` and then try to offer. On the first pass `CurrentLocation` may still be null because the handler has only just started. In that case the offer just returns and the next tick tries again.

To find the nearest store, I loop over `LoadLocationInfo()` and skip any entry whose latitude or longitude doesn't parse. For the others I use a flat approximation, scaling the longitude difference by the cosine of the current latitude and comparing squared distances. That is enough to rank stores that are close together, and it avoids a full haversine calculation. If no entry qualifies, or the nearest one's `DTOID` equals the stored `LocationID`, there is nothing to offer. The prompt also needs the activity's root content view to be a `RelativeLayout` and the activity to be a `BaseActivity`, so I can reuse its `CreateMask` and overlay a `LocationBox`. I'm reusing the box rather than building a separate dialog so it looks like the rest of the location flow.

The box's actions decide what gets saved. Action 1 ("Use Location") writes the chosen id into both `LocationID` and `DTOID`, sets `LocationPicked`, and calls `StartDownload(true)`, which matches what picking a store by hand stores. Action -1 ("Never Ask") sets `CloserLocation` to false so later ticks stop. Any other action ("Not Now") only dismisses the box, so the offer can come back on a later tick. Every action removes both the box and the mask. The `LocationBox` needs the neutral "Never Ask" button to report -1, and I still need to check how its button actions are numbered.

Tests should use a fake device position near a store that is not the picked one and assert that the "Closer Location" prompt appears. Tapping "Use Location" should update `LocationID`, `DTOID` and `LocationPicked`. "Never Ask" should clear `CloserLocation`. There should be no prompt when the picked store is already the nearest, when only one location exists, or when the setting is off.